The inventory adjutant item still reads the old adjutant fields (data_id, face_img_path, grade_code) and loads face images through MainController.Instance. These no longer match the unified adjutant data model used by the rest of the UI. The item should look up its data, face icon and star grade using the shared field names and data manager, like the other adjutant views.

Today NGUIInvenAdjutantItem looks up its stAdjutantData with myAdjutant.data_id. It logs that same id when the lookup fails and returns. It loads the face texture with MainController.Instance.LoadFaceImages(face_img_path). It then builds one ★ per grade_code. The other adjutant views are moving to one naming scheme: they key the data lookup on strDefaultKey, read name, icon and grade from the data record, and load images through MainController.dataMgr. This item has to follow suit, or it will fall out of step with the shared stAdjutant and stAdjutantData definitions.

The change is a straight rename. The lookup and the debug message both use strDefaultKey. The texture comes from MainController.dataMgr.LoadFaceImages(myAdjutantData.icon). The star loop counts up to grade. The behaviour is meant to stay the same: a failed lookup still logs and returns before touching the texture or labels, and a grade of 0 or less still yields no stars. One thing still needs a look. grade may not hold the same scale that grade_code held, and in the guild-war card it is compared against the RANK_ constants. A test should check that an adjutant whose grade is 3 shows three stars and that the face icon loads.